The test harness's helper servers (tile server, report backend, FTP server, NTRIP caster) each start and stop their external process differently. The tile server can outlive the test run if a test never finishes, and its output isn't captured. All of them should behave the same way.

Today `TileServer.Start` walks up from `AppContext.BaseDirectory` to find `stubs/tile-server/tile_server.py`. It launches python3 with `Process.Start`, passing the port, log and `--refuse` arguments, and then blocks on `LocalHttpServer.Connect(TilePort)` until the port answers. `Dispose` kills the process, waits, and disposes it, with no check for whether it already exited. Nothing hooks process exit, so a hung test leaves python3 running. Output isn't redirected either. `ReportBackend` has the exit hook and the `HasExited` guard. `MapFtpServer` and `NtripCaster` redirect output instead. The copies get different subsets right.

Rather than patch the tile server to match one of them, I'll move the pattern into a shared `ServerProcess` that covers all of it: start, redirect and drain output, dispose on `ProcessExit`, wait for the port. Its `Dispose` returns early once the process has exited, so a second call from the exit hook after an explicit dispose does nothing. A `Stub` helper replaces each hand-written directory walk, and the two fixtures that walked switch to it. `Start` still disposes any previous process before launching, so a restart with new refusals stays clean. Tests should pin that a restart with `--refuse` still serves and logs, and that repeated disposal doesn't throw.